The routine that reads a FATCA pool report element into the two-dimensional row array is hard to follow and easy to break. Its per-field row counters are named after unrelated account-report fields, such as names, addresses, TINs, residence country and interest. Yet they actually track DocRefId, CorrMessageRefId, CorrDocRefId, AccountCount, AccountPoolReportType and PoolBalance. Anyone maintaining the pool report parsing has to work out the real mapping by hand. The counters should be named for the fields they serve. The values written into the array, and the rows and columns they land in, must stay exactly the same.

The method works out the next free row, `prow`, by counting the rows whose column 0 is already set. It starts several counters at that value and bumps `RGCnt` once for the pool report. It then walks the child elements. Each recognised field has its own row counter. Writing a value sets column 0 to "1" and column 1 to the report counter, puts the value in that field's column, and advances only that field's counter. The DocSpec children use columns 3, 4 and 5 for DocRefId, CorrMessageRefId and CorrDocRefId. AccountCount goes to column 6, AccountPoolReportType to 7, and PoolBalance to 8, with its currCode attribute in 9 when the element has attributes.

The trouble is purely in naming. The counters are called `nameRow`, `baseRow`, `addrRow`, `tinRow`, `resCntryRow` and `intRow`. Those words belong to individual account data, not pool reports, so the names say nothing true about what they count. Reading `lstPR[tinRow, 6] = node.Value` under the AccountCount case invites a reader to suspect a bug. It also makes it easy to pick the wrong counter when adding a field. `docTypeRow` is already named correctly and keeps its name.

I'm going to rename each counter after its own field. `nameRow` becomes `docRefRow` and `baseRow` becomes `corrMsgRefRow`. `addrRow` becomes `corrDocRefRow`, `tinRow` becomes `accountCountRow`, and `resCntryRow` becomes `poolTypeRow`. `intRow` becomes `poolBalanceRow`. All of them are local to this method, so the compiler will catch any use I miss. Nothing outside the method should need to change, though a build confirms that.

The code suggests a few bigger changes that I'm not making. One is to fold everything into a single shared row counter. Another is to replace the separate counters with a dictionary keyed by column. A single counter would change where values land whenever a field repeats or is missing inside one report. Today each field fills its own rows independently from `prow`. A keyed lookup would hide the one-to-one pairing between field and column that the new names now make obvious. Either one is a behaviour change, and this work is meant to be a straight rename.

Because only names change, the edge cases behave exactly as before. The PoolBalance case still writes the currency onto the same row as the balance, before that counter advances. It still reads `node.Attribute("currCode")` whenever `HasAttributes` is true. Unrecognised elements still fall to the empty default. I need to be careful that every read and every increment in a case uses the same renamed counter. A mix-up between, say, the pool type and pool balance counters would compile cleanly but put values in the wrong rows.

A test should feed in a representative pool report and compare the filled `lstPR` array cell by cell with what the current code produces. The report should have a DocSpec with DocRefId, CorrMessageRefId and CorrDocRefId, plus AccountCount, AccountPoolReportType, and a PoolBalance carrying currCode. A second case should use a PoolBalance with no attributes, to check that column 9 stays empty. A third should run two pool reports in a row, so that the starting row taken from column 0 and the `RGCnt` value in column 1 are both checked.